PPMT-style principal calculations come back wrong: PrincipalPart returns the interest portion of a payment, not the principal portion. Also, a zero interest rate yields NaN from the payment and future-value helpers instead of a finite amount. Spreadsheet formulas built on these functions need results that match the usual financial definitions, including for interest-free loans.

PrincipalPart finds the balance after per − 1 payments with FutureValueCore, multiplies it by rate, and divides by 1 + rate when type is 1. That product is the interest owed for the period, yet the method returns it as the principal. The fix is to subtract that interest from PaymentAmount for the same arguments. I keep the existing balance-times-rate computation and rename what it means in the comment, rather than deriving principal from the change in balance between consecutive periods, since only the final return is wrong.

Both PaymentAmount and FutureValueCore divide by an expression that is zero when rate is 0: (1+rate)^nper − 1 in one, rate in the other. So an interest-free loan gives NaN. I add an explicit rate == 0 branch to each. The payment becomes −(pv + fv)/nper. The future value becomes −(pv + pmt·per), and type does not matter there. With those branches, PrincipalPart at rate 0 gets zero interest and returns the full payment, which is correct. Tests should check PrincipalPart against known PPMT values for type 0 and type 1, check that interest plus principal equals the payment, and cover rate 0 in all three functions. PresentValueCore probably has the same division and still needs a look.